When a player is frozen again while already carrying frozen effects, a stray copy of the "Cursed" effect object is still created and left lying in the scene under its default name, cluttering the scene. Separately, any player can click a "WIN" button that completes the quest. That button should exist only in debug builds.

In the freeze handling, the code instantiates `quest.questAssets["Cursed"]` before checking whether the player already has a "PlayerFrozenEffects" child under the `SyncMoveController` transform. When that child exists, the new instance is never renamed or parented, and it stays behind as an orphan. The fix is to create the instance inside the `currentTransform == null` branch. I could destroy the unused instance in the else case, but not creating it at all is simpler and avoids a wasted instantiate. The rest of the branch, which renames it and looks up "ZombieZing_Eyes", keeps working with the local variable. I still need to check whether the variable is used after the branch. A test should freeze the same player twice and confirm that only one effects object exists.

In `OnGUI`, the "WIN" button calls `AddQuestItem(quest.endFlagId)` in every build. I'll guard it with `Debug.isDebugBuild`. Placing that check first means the button is never even drawn in release builds, because of short-circuit evaluation.